Some scene outliner tests collect logged errors and exceptions by adding an anonymous handler to Application.logMessageReceived that is never removed. The handler outlives the test and keeps recording errors from later tests. Error capture should end when the test's host is disposed.

In this test, errors is a fresh list. An anonymous lambda is added to Application.logMessageReceived and appends message plus stack for LogType.Exception or LogType.Error. Another test in the suite does the same thing. Because the lambda is never unsubscribed, every run leaves a live handler on a static event. Each test grows that event, and each handler keeps its list alive and filling. I could store the lambda in a local and unsubscribe in a finally block. That would repeat the same boilerplate in every test, and an early assert failure could still skip it if it is written carelessly.

The test host already owns the test's lifetime through DisposeAsync, so the host should own the subscription too. It gets a CaptureLoggedErrors method. The method subscribes a named method, which can be unsubscribed later, and returns the host's list. DisposeAsync unsubscribes before teardown. Unsubscribing when nothing was subscribed does no harm. Calling CaptureLoggedErrors twice would add the handler twice and duplicate entries, so each test should call it once. The filter and the message-plus-stack format stay the same, so the existing assertions on errors should not need to change.